Editing a price list and saving it can corrupt a list name that contains non-Latin characters, such as Hebrew or Arabic, because Update writes the text differently from Insert. Saved edits should keep Unicode names and dates exactly as typed, the same as newly created lists do.

Right now Update builds its UPDATE statement with the ListName, FromDate and ToDate values in plain single-quoted literals. The comment even notes that, unlike Insert, there is no N prefix. Without N, SQL Server reads the literal as varchar in the database's code page. Characters outside that code page probably come out as question marks before they reach the column, even if the column is nvarchar. That is why a name can survive creation but break after the first edit. The fix is to add the N prefix to all three text literals and update the comment to say the method now matches Insert.

I'm keeping the concatenation with SqlText rather than switching only this method to parameters, so it stays consistent with the rest of the class. The "[ID] = ID" quirk and the unused OldListID stay as they are. To test it, insert a list with a non-Latin name, update it to a different non-Latin name, read it back, and check that it matches exactly. An apostrophe in the name should still round-trip through SqlText.